The list of unit names offered to users contains short names with the prefix up to the first underscore stripped. FactoryName, however, only returns and accepts the full enum names. So a name picked from that list cannot be assigned back, and the current name never matches any list entry. FactoryName should report the same short form the list uses, and it should accept both the short and the full names.

Today the list builder walks esriSRUnitType, skips codes from 9101 to 9114 inclusive, and adds each name with everything up to and including the first underscore removed. The FactoryName getter looks up FactoryCode in the enums, the second being esriSRUnit2Type, and returns the raw enum name, or null if the code is in neither. The setter compares value against type.ToString() in esriSRUnitType first, then in esriSRUnit2Type. So the getter, the setter and the list use different vocabularies, and a value chosen from the list never matches anything in the setter. The comment above the list even admits this.

I'll make the getter strip the prefix the same way the list does: Substring from IndexOf('_') + 1. It must keep returning null unchanged when no name is found. In both setter loops I'll accept either the full name or the stripped one, so existing callers that pass full names keep working. If a name has no underscore, IndexOf returns -1 and the whole name is kept, which is fine. One risk needs checking: two enum members whose stripped names collide. The first match wins, esriSRUnitType before esriSRUnit2Type. Tests should round-trip every list entry through the setter and getter, check that full names are still accepted, and check that an unknown code still gives null.